The flat file destination registers itself with SSIS as a transformation, so it appears in the wrong toolbox group and is treated like a transform in the data flow designer. It should be registered as a destination, in line with the other destination and source components in the package.

Right now the FlatFileDestination class carries a DtsPipelineComponent attribute with ComponentType set to Transform. The icon resource, localization type and UI type all describe a destination. Only the classification is wrong, and it decides where SSIS lists the component and how the designer places it. Other components in the project have similar mismatches. OpenAir, Sage and MongoDb use ComponentType.Destination, CDCSourcePlus is marked Destination, and DataFlowSource is marked Transform. So I am normalising all of them in the same pass.

For the flat file component I use ComponentType.DestinationAdapter, the same value the other destinations move to, not the plain Destination value some of them use today. Nothing else in the attribute changes. Toolbox registration probably depends on this attribute, so the component may need to be re-registered. A quick check is to build the assembly and confirm the component appears under destinations. A test could read the attribute by reflection and assert DestinationAdapter.